The address offset and size providers fall back to the default strategy for a null caller or data type by casting the literal 0xff to EVPS7DataTypes. The number says nothing about its meaning, and it is easy to get wrong or to let drift between files. Readers should see plainly that the fallback is "no type". Lookup behaviour must stay exactly the same.

Today the three indexers in the offset provider take caller?.DataType?.Type. When the caller or its data type is null, they fall back to (S7DataTypeBaseDefinition.EVPS7DataTypes) 0xff and pass that to this[type]. That indexer finds no listed type for it and returns the default strategy. The comment on the first indexer says as much. The size provider uses the same cast literal, so the meaning lives only in a bare number repeated across files. I want to use the named EVPS7DataTypes.None member in all of these places. I'll update the comments in both providers to say None instead of 0xff. This is the same kind of cleanup as replacing the hard-coded 60000 block offset with S7ConstNames.IEC_BLOCKNUMBER_OFFSET.

The main risk is a change in behaviour. Whatever value None carries must still be absent from the strategy table, or null callers would stop getting the default strategy. I still need to check what None is defined as and that no strategy is registered under it. I also need to check that nothing else depends on the exact 0xff value. A test should pass a null caller, and a caller with a null DataType, through each indexer in both providers. It should confirm that the default offset and size strategies are the ones used.